The game over screen leads nowhere. The number of options it offers depends on an unrelated value, the vessel's void health. The soul's choice is read from the player's soul rather than the game over sprite, and neither left nor right input moves it. Once the player confirms, the overlay only fades the soul out and the game is stuck.

After a game over, the player should be able to retry the battle they just lost. Outside a battle, they should be able to reload the last save of the current file. In every case they should be able to return to the title. When there is nothing to go back to, only the title option should appear.

Right now the GameOver coroutine adds the overlay and hides its sprite `s`. It turns on a black screen through `Main.camScripts.startBlackScreen` and pauses `Main.musicSource`. Both of these are probably stale handles, since camera fades and music now go through `CameraController` and `Audio`. It then runs one shake pass per point of `VesselSystem.voidHealth`. At one health or less, it renames the left option to `Texts.common[8]` and hides the right one. During the shake it nudges `Player.soul` instead of the overlay's own sprite. In the selection loop it recomputes the option every frame from `Player.soul.Position.X`, and nothing in that loop reacts to left or right. When the loop ends it makes `s` transparent and returns. The overlay is never freed, and no action follows from the choice.

The root cause is that this screen was never connected to anything in the game's state. The number of choices should come from what the player can actually go back to. They can go back to the lost battle if `BattleDR.reloadStats` is set, or to the last save if `user://Save<slot>.dat` exists for `SaveFile.current.slot`. If neither exists, only the title is left. I compute `choices` once from those two conditions and use it both for the shake count and for hiding the right option. I also label the two options explicitly with `Texts.common[125]` and `Texts.common[126]`. In the single-choice case the left option takes the title label, 126. I considered keeping voidHealth as a proxy, but that ties the game over screen to an unrelated system.

For selection, I take the starting option once, from the side `s` lands on, or 0 if `g` is hidden. After that, the left and right keys (`Main.keys[2]` and `[3]`) change it. Right is ignored while `g` is hidden. Reading the option from a persistent variable, instead of from a soul's position, keeps `MoveSoul` purely visual. It also stops the player soul, which may not even be on screen, from deciding the result. The shake should move `s`, not the player soul.

On confirm, I free the overlay and act on the option. If option 0 is picked while `g` is visible and there is battle state to reload, I start the battle's retry coroutine and stop. That coroutine will rebuild the battle from the saved stats. Otherwise, I set the main menu's forced reload to the current slot. If the left option is the title (only one choice), or the right option is picked, I skip that step. In every path that does not retry, I reset the camera's global position to zero and reload the current scene, which lands on the title the same way the settings' exit does. The battle side needs a matching retry routine that tears down the old battle node and restores the overworld music. The menu needs to honour the forced reload, and the new text entries 125 and 126 have to exist. These probably still need a check.

A test should cover all three situations. A lost battle with `reloadStats` set should show two options, and choosing left should restart the battle without reloading the scene. An overworld death with an existing save file should show two options, with left loading that slot. With neither, only one option labelled for the title should appear. In that case right must do nothing, and confirming must reload the scene.